In the telekinesis quick-throw near-miss check, the local holding the enemy capsule's axis direction at the later sample is called `target`. The surrounding code already uses `to.Target`, `targetDelta` and `targetVelocity` for the enemy's position and motion. That makes the capsule segment math, such as `center - target * half`, read as if it used a position rather than a direction, which invites mistakes when the function is edited. The variable should have a name that says it is the capsule axis in world space. Behaviour must stay exactly the same.

Right now the function turns the capsule's axis into torso-local space as `localAxis`, then rotates it by `to.TargetRotation` and stores the result in a local named `target`. That value is a direction: the capsule's long axis at the `to` sample. It is used in the 0.1° turn check against `from.TargetRotation * localAxis`. It is also used to build the segment endpoints `center - target * half` and `center + target * half`, which go into all three calls to `QuickThrowNearMissGeometry`: the first `Gap`, `EntryFraction`, and the zero-length `Gap` that finds the contact normal.

The trouble is the name alone. The same function works with `to.Target`, which is the enemy position used to compute `center`, and with `targetDelta` and `targetVelocity`. With those nearby, `target` reads like a point or a motion value, not a unit-ish axis vector. An expression like `center - target * half` then looks like a position offset, and a later edit could easily swap in `to.Target` or `targetDelta` by mistake.

I will rename the local to `worldAxis`. It pairs with `localAxis`, so the local-to-world step is clear at a glance. I prefer this to adding a comment, because the misleading name would still show up at every use, and comments drift. I'll keep the inline computation as it is, rather than folding it into endpoint variables. Pulling out endpoints would be a bigger restructure and goes beyond a clarity fix. Every use has to be renamed: the turn check, and the six endpoint expressions across the three geometry calls. If any use is missed, the build fails, because no other local named `target` is left in scope.

This changes no behaviour, so no new test is needed. The existing near-miss tests should pass unchanged. In particular, a capsule that turns more than 0.1° between samples should still be rejected, and the fraction and contact point for a grazing throw should come out identical.